The data access factory carries a hidden static override that only the tests set, by reflection, so that every caller gets their in-memory double instead of SQL Server. Production code should not hold a test-only switch. CreateInstance should always build a real data access.

Today CreateInstance in ZALMETECFactory first checks the private static standIn and returns it when it is set. Otherwise it falls through and builds an EMSQLDataAccess. The program never sets that field. The test helper StandIn writes to it through reflection on its name, which makes a private detail of the factory part of the tests' contract. I want the factory to have a single path, so I am deleting the field and its check rather than renaming it or making it internal. Either of those would still leave a seam in shipped code.

Tests that relied on it need to change too. The reflection helper goes away. The save tests have to accept that any step which makes its own data access now reaches the SQL connection. They should point the connection strings at a server that does not answer, with a short Connect Timeout, and assert only up to the first such step. The double still answers wherever a test passes a data access in directly. I should also check that nothing else reads standIn by name.